On the mode selection screen, a mode only gets chosen when the touch begins and ends on that mode's card. If the finger moves a little while still on the button, or the press lands on the button itself, nothing reliable happens. Tapping a mode button, or sliding a finger slightly while staying on it, should select that mode and open the time selection screen without errors.

Right now the scene builder's mode helper creates each mode button (btn_oneway, btn_twoway, btn_race) and puts a card box (OneWay, TwoWay, Race) one unit in front of it, covering the button. GuiModeSelection does not agree with that layout. On touch begin it switches on the btn_ names, but on release it switches on the card names. So a press that starts on a card probably never starts the button animation or sets _ObjectPressed, and the release logic depends on the card layering. This is fragile, and a slight slide is enough to break it. I will not add more special handling for the cards. I will drop them and build plain buttons through Build.button, which removes the helper entirely. Then the object hit is named btn_xxx both on press and on release.

The script also has to change. Its release cases will match the btn_ names. On press, _ObjectPressed will be the hit object's parent, which is probably the Button_ object, so it lines up with the other screens; that still needs a check. Tests that refer to the mode by card name, such as the ride helpers, must switch to btn_ names. The tests should pin down four things: the screen lists btn_back, btn_oneway, btn_twoway and btn_race; tapping each button stores that mode in Configuration; a Began, Moved, Ended slide over btn_twoway reaches SceneTimeSelection; and no exception is printed along the way.